The main level's shop in the host scene only half works. The economy, defence and shield sections are all visible at once, because nothing switches between them. Only the defence tab reacts, as a plain button. The economy, shield and crystal tabs do nothing. The builder's hut cannot be bought. The shop's remove button cannot give back the builder of a piece that is taken back. I want the tabs to work as one switcher, with exactly one section showing at a time. I want the builder's hut in the economy section, and removal to return its builder, so the city jobs can be run end to end.

Right now `BuildCityObjects` makes the `ShopController` on the closed "Shop" window and sets its `uiObject`. It makes the economy, defence and shield sections with `Section`, fills them with `Items`, and then wires two buttons: the castle screen's shop button, which calls `shop.OpenEconomySection()`, and a `UIButton` on "DefenceTab" that calls `shop.OpenDefenceSection()`. The sections are never hidden, the other tabs get no component, and the shop's `SectionActivator` and `TileUIController` are left unset. `EconomyItems` lists six buildings, and the builder's hut is not among them.

The cause is that the host builds less than the shop expects. The shop probably changes sections through its `SectionActivator`. That is likely why only a hand-wired button ever worked. The remove button needs the scene's `TileUIController` to hand a builder back. With neither set, switching and removal cannot work however the items are filled. The fix is to give the shop what it expects, not to keep adding one-off buttons per tab.

So I add a `TabActivator` to the shop window and start its `TabItems` empty. A small helper, `ShopTab`, puts a `UIToggle` on a named tab and gives it `group` 2, so the tabs form one group with one tab on. On change, the toggle sets its section active to match its value and also tells `SectionActivator.OnToggleValueChanged`. The helper hides the section to begin with and appends a `TabItem` that pairs the section's object with the toggle. I call it for the economy, defence and shield tabs, which replaces the old defence button. The castle screen's shop button still calls `OpenEconomySection`, which should now land on a real tab. For removal I take `TileUIController` from `uiRoot.GetComponentInChildren`. The builder's hut goes into `EconomyItems` as "BuildersHutItem" for "BuildersHutTier1Building", so the existing `Items<BuildingShopItemController>` call creates it.

Other things have to change with this. The services setup finds the shop and builds the crystal section. It has to register "CrystalTab" through the same helper so the crystal section joins the group. That only works because the city objects run first and `TabItems` already exists by then. If the order ever flips, the array would be null when the crystal tab is appended. That ordering needs a look. Appending with `Concat` and `ToArray` rebuilds the array each time, which is fine for four tabs.

There are some edge cases. `GetComponentInChildren` without the inactive flag skips inactive objects, so if the tile UI starts inactive the field would probably stay null. I need to check how that object starts in the scene. Group 2 must not be shared with any other toggles in the scene, or the shop's tabs would turn them off. I should check that. Hiding every section at first means nothing shows until some tab is turned on. Opening through the shop button has to turn one on, or the window opens empty.

A test should open the shop from the castle screen's button and see only the economy section. It should then click each of the defence, shield and crystal tabs and find exactly one section active each time. It should also click "BuildersHutItem" and check that a builder's hut can be placed. Last, it should remove a placed piece with the shop's remove button and check that a builder comes back.